The operator certificate setup in the test fixture is flaky. A fresh RSA key is generated on every run, and roughly one run in 25 Mono's certmgr -importKey loses the private key, so tests that sign with the operator certificate fail at random. Test runs need to be repeatable, with the imported certificate always carrying its private key.

Right now the fixture builds a temporary home and config directory. It runs openssl req -x509 -newkey rsa:2048 -nodes to make a brand-new key and self-signed certificate (CN=Operator, O=RA), packs them into op.pfx with 3DES PBE and a SHA-1 MAC, and imports that with certmgr -importKey into the My store. It then copies op.pem into the trust directory under its subject hash. The randomness is in the key itself: some generated keys apparently trip Mono's import, and the private key is dropped. Retrying the import or checking for the key afterwards would still leave runs random. A fixed key that is known to import cleanly removes the variable.

So I will ship an operator-key.pem with the tests, read from AppDomain.CurrentDomain.BaseDirectory. The file has to be copied to the output directory, which still needs checking in the project file. Both openssl calls use -key or -inkey with the path quoted, since the build directory may contain spaces. A fresh certificate is still minted each run, and op.pem still feeds the hash-named trust file. Another test fixture that creates its operator certificate the same way needs the same treatment. A good test repeats the fixture setup many times and confirms the imported certificate has its private key each time.